Opening a package and reading an item by its id does not work reliably. The reader loads the item info records from whatever the stream happens to point at when it reaches them, not from the location the header gives for them. As a result, ids and lengths come out as garbage and lookups fail. Reading should honour the header's recorded location, and a regression test should cover it.

In the package reader's constructor, once the header is read and the version recorded, the code calls ReadRange<PackageItemInfo>(header.ItemCount) first and only afterwards sets stream.Position to header.ItemsInfoLocation. That makes the seek pointless for the read it was meant to serve. The item infos are taken from just past the header, which in a normal layout is the location table, so the parsed Guids and UncompressedLength values are meaningless. The fix is to seek to ItemsInfoLocation before the read. After that, the existing seek to ItemsDataTableLocation and the read of the PackageItemLocationEntry table carry on as they do now. I am not going to reorder the file layout to suit the bug. The header carries explicit locations for exactly this reason, and every section read should seek first.

The test should construct a package where the info block is not directly after the header, so that reading at the wrong offset gives a visibly wrong result. I'll write the header, then a single location entry, then the info record, then three data bytes, with offsets worked out from Marshal.SizeOf of each struct. I'll rewind the stream, open a PackageReader, and assert that Read(id) returns those three bytes. The old ordering would interpret the location entry's bytes as the info record, so the random id would never match. Probably Read depends on UncompressedLength as well, so I'll set it to the same value as Size.